The licence and app-config tests each tidy up license.xml or AppConfig.xml by hand, with File.Delete calls at the start and in finally blocks. This is easy to forget in a new test, clutters the tests, and a missed delete lets one test's licence or config file leak into the next and change its result. I want every test to start with an empty PUBLIC documents folder and to leave nothing behind in it, without each test having to remember this. The folder should also be gone after the last test, with no separate exit-time cleanup.

Today MakePublic picks a per-process temporary folder, points the PUBLIC environment variable at it, and creates the GARRALIA/VirtualGARRALIA270 documents folder once. It removes that folder only through a ProcessExit handler. Between tests nothing in that folder is cleared. So LicenceCheckFailsWithoutValidLicence and LicenceFormOkStoresWhatWasEntered both delete LicenseFile first and again in a finally. The multi-connection test deletes AppConfigFile at its end for the same reason. The per-test working folder is already isolated, because the constructor creates WorkDir and Dispose deletes it. The shared PUBLIC folder is the one place where state carries over.

The fix is to give PUBLIC the same lifecycle as WorkDir. MakePublic only chooses the path and sets the variable. The TestFolder constructor creates the directory that holds LicenseFile. Dispose deletes Public recursively, next to WorkDir. With that, each test begins with no license.xml and no AppConfig.xml, and the ProcessExit handler is no longer needed because the last Dispose already removes the folder. I prefer this to a helper that deletes a list of known files. A list would go stale whenever a new XML file shows up under PUBLIC, while deleting the whole folder covers anything.

After that the manual cleanup goes. The first licence test can simply rely on the fact that there is no license.xml yet, and I leave a short comment saying so. The second loses its try/finally and becomes straight-line code. The UnregisterObserver call in the first test's finally stays, since that is about logging and not files. The app-config test drops its trailing File.Delete, and AppConfigFile is no longer used, so I remove the constant. The class summary should say that the files are removed per test.

One thing needs a look. Public is a single folder per process, but Dispose now deletes it after every test. If test classes deriving from TestFolder run in parallel collections, one test's Dispose could pull the folder out from under another that is still running. I should check how the suite's parallelism is set up before trusting this. Also, Directory.Delete(Public, true) must not throw when a test never wrote anything under it. The constructor always creates the license directory, so the folder exists by the time Dispose runs.

The tests themselves are the check. The first licence test should still fail its licence check without any explicit delete. The form test should find only what it just wrote in license.xml. Running the licence tests in either order should give the same results, which shows that nothing leaks between them.